A test in the AdsPanel test suite changes the static `FormPlugin.WebApiUrl` and never puts it back. Later tests in the same run then see the wrong URL and can fail or pass depending on order. The test should restore the URL when it finishes.

This test inserts warehouse 9202 and sets `FormPlugin.DefaultSettings.active_warehouse_id`. It also turns on `Control.CheckForIllegalCrossThreadCalls` so that touching a control from the wrong thread throws, as the browser's does on Windows. The finally block already puts the cross-thread flag back and deletes the warehouse row. But the test body, or something it drives, probably points `FormPlugin.WebApiUrl` at a test endpoint. That is a static, so the changed value outlives the test and leaks into later tests.

I'll follow the pattern the method already uses for the cross-thread flag. I'll capture `FormPlugin.WebApiUrl` into a local before the try block and assign it back in finally, so it is restored even when an assertion throws. Saving before the try matters, because the finally must not see a value captured after a change.

The `active_warehouse_id` setting is also left changed. That still needs a look, but I'll keep this fix to the URL.

A sibling test that reads `WebApiUrl` after this one should see the value it had before this test ran.